The MosaicApp1, MatrixApp0 and MatrixApp1 controls do not build against the scanning template in EvvaTra.ScanningTemplate. They use enum values that the template's enums do not have yet: eMatrixApplication0 and eMosaicApplication1 as main app types, and eMatrixPlus as an application type. These names need to exist in the template so the applications compile and can identify themselves.

The template file defines EMATRIXMAINAPPTYPE, where every matrix member equals eIsMatrixApplicationType: eMATRIXSYSTEMAPP, eMatrixApplication1 and eMatrixApplication2. It also defines an application-type enum whose members alias slots such as eMatrixApp0 through eMatrixApp3. The application controls now refer to these enums by their full EvvaTra.ScanningTemplate path, so any value the template lacks is a compile error. MatrixApp0 sets eMatrixApplication0 and MosaicApp1 sets eMosaicApplication1. MatrixApp1 sets EAPPLICATIONTYPE.eMatrixPlus, and I am probably looking at that enum here.

I add the missing members as aliases, not new distinct values, so existing switch and compare logic keeps working. eMatrixApplication0 maps to eIsMatrixApplicationType. eMosaicApplication1 maps to eIsMosaicApplicationType, which I assume is defined further up and still need to confirm. eMatrixPlus shares eMatrixApp1 with HIGHCONTENTSCREENING. Because these are aliases, names like ToString or Enum.GetName may return either alias. A test should check that each new member's numeric value equals the value it aliases.